The GUI settings manager still reads the release state ("Release", "Beta", "RC") itself, while culture, region, licence agreement and conformity now come from the shared configuration manager. The release state should come from there too, read from the product's settings in its executable's config file.

Today GetReleaseState in the GUI manager calls GetSetting("Configuration") and turns a missing or blank value into "Beta". The other settings in that manager are moving over to SiCConfigurationManagerBase.Instance. The base manager already reads conformity from ExecutablePath + ".config", under the product's ".Properties.Settings" section. The release state lives in that same section under the name "Configuration". So instead of writing a second XPath lookup, I pull the conformity reader out into a private GetProductSetting(key) and use it for both a ReleaseState property and GetConformity. That way both share the same error handling for IO, XML and access failures.

The GUI manager then just returns ReleaseState. That drops the "Beta" default, so an empty value now comes back as empty. The callers of GetReleaseState still need a look to check that they cope with this. The test should write a config file with a Release value under SiCerecOrthoGUI. It should check that this product reads "Release" and that another product, SiCerecGUI, reads an empty string, which shows the lookup depends on the product's section.